In the Bird script's dive-tilt logic, the local variable holding the bird's vertical velocity is named `diveRegen`. The name suggests something being regenerated, which has nothing to do with what the value is. It should get a name that says what it holds, so the tilt code is easy to read and maintain. Behaviour must not change.

Inside the branch that runs when transform.eulerAngles.z is above 280 or below 1, the code reads rigidbody.velocity.y into a local called diveRegen. It clamps any positive value to 0, then rotates the bird around z by 10 * Time.deltaTime * (-1 + diveRegen). The comment above already explains this: only downward speed deepens the tilt, and a velocity.y of -3 gives -40 degrees per second. The value is the bird's vertical speed during a dive, so "regen" misleads anyone reading the code. I'm renaming it to diveSpeed. I'm not trying something fancier, such as extracting a helper, because a local rename is the smallest fix for the real problem.

The variable is local to this block, so nothing outside it needs to change. The clamp, the angle window and the rotation formula all stay exactly as they are. Rotation behaviour is identical, so any existing test of tilt rate keeps passing. If I add a test, it should check that velocity.y = -3 produces a rotation of -40 degrees per second, and that upward velocity produces the base rate of -10.